The 2_09_01 verifier (and its neighbours) compares cells between the student's work file and the answer file. Each side's sheet index comes from looking up the target sheet by name in its own workbook. But the compare calls label those indexes with a mode that suggests something else ("first"). Across the verifiers, this same situation is labelled in several different ways. We want every verifier that looks up both sheets per workbook to declare that consistently. Grading should then rest on each workbook's own sheet, even if the target sheet sits at a different position in the two files.

In this verifier, both check functions get worksheetIndex1 from WorkDocument.GetSheetIndex and worksheetIndex2 from AnswerDocument.GetSheetIndex, using TargetSheetName. They then call IsSameString on A3:J4, C80, G80 and H80 in the first check, and on A3:B4, D3:G4 and I3:J4 in the second, passing SheetIndexType.First each time. So the indexes really are resolved separately per document, but the mode argument says something less precise. Other verifiers describe the same per-workbook lookup with First, FirstSheet or WorkAndAnswer. Verifier2_07_01's comment states it plainly: the work and answer sheets are each looked up by name in their own workbook.

My fix is to pass SheetIndexType.Document in every one of these calls, and to do the same across the sibling verifiers. I keep the cell ranges and the early Return False on the first mismatch. I am not adding a new enum member per verifier or reinterpreting First, because that would keep three or four names for one meaning. I still need to check how the IsSameString overloads act on Document. This includes the single-index overloads used in 2_15_01 and 2_19_01, which take only the work sheet index. It also covers IsSameFormulaA1, IsSameSheetViewValues and IsSamePageMargins. I also need to check whether the old members can then be dropped or are still referenced somewhere.

The edge case that matters is a workbook pair where the target sheet sits at a different position in the work file than in the answer file. The old label probably only worked when both happened to line up. A test should build such a pair with identical values in the graded ranges and expect a pass. It should also change a single cell, say H80 or one in D3:G4, and expect a fail. Cells outside the graded ranges, such as column C in rows 3–4 for the second check, should not affect the result.